The mail list row, like other UI scripts, pulls the whole ALDAREX namespace in with a using directive just to reach a few managers. This widens name lookup and invites clashes with other namespaces. The row should name JSSDKMgr, GameDataMgr and FaceCenter through ALDAREX explicitly, with unchanged runtime behaviour.

The row imports ALDAREX at file level and uses three of its types unqualified. JSSDKMgr.getAppName replaces "@appname" in the subject. In xiangQingClick, GameDataMgr.youJianData.dangQianYouJian records the mail id and FaceCenter.OpenYouJianChaKan opens the detail view. A blanket import like this makes short names ambiguous whenever another imported namespace also exposes them. That gets risky as other namespaces grow, and the related UI files are being moved off the import at the same time. I'm dropping the directive and writing ALDAREX. in front of each of those references. I'm not aliasing or re-importing, because the uses are few and full qualification shows where each manager comes from.

I still need to check that nothing else in this file relies on the import. The parts I haven't reviewed may reference other ALDAREX types, and the build will catch any I miss. UI stays imported. Behaviour must not change: the subject substitution, the unread/read sprite choice, and marking mails with no attachments as read on open should act exactly as before. A compile check plus a quick open of a mail in the list should confirm it.